The GIS provider code still lives under the old BralaTro namespaces and pulls in BralaTro and Cysalix references it no longer needs. Other code already uses MyData.Util. Every GIS provider should sit under MyData.GIS so the assemblies build consistently against the renamed dependencies.

Right now the TechnologyOne integration-only provider is declared in BralaTro.GIS.TechnologyOne. It imports BralaTro.GIS, BralaTro.AssetManagement.Model, BralaTro.GIS.Integration and Cysalix.Integration.Connector. GetMapLayers builds its empty result as a fully qualified List<BralaTro.GIS.Layer>. Some neighbouring files already import MyData.Util, so the project is partway through a rename. I'm moving this file to MyData.GIS.TechnologyOne and pointing the using and the qualified Layer at MyData.GIS. The AssetManagement, Integration and Connector usings get dropped instead of translated. As far as I can tell nothing in this file depends on them, but the compiler has to confirm that. A plain search-and-replace would keep stale imports that may not resolve any more.

The rename has to happen across every GIS provider at the same time, since they share types such as Layer and IGISProvider. The embedded resource base names, for example "MyData.GIS.Exponare.Resource", must follow the new default namespace, or lookups quietly return nothing. A test should load each plug-in, check that its resource strings resolve, and check that GetMapLayers still returns an empty list.